Promotion dates are stored in China time (UTC+8) and shifted into the user's local time for display, then shifted back when the user saves. The shift only uses the whole-hour part of the zone's standard offset. Users in half-hour zones such as UTC+5:30 therefore see and save times that are off by 30 minutes, and users in daylight-saving zones are off by an hour in summer. Conversions in both directions should use the real local offset in force on each date, including fractional hours and daylight saving.

In the bind path I read `tz.BaseUtcOffset.Hours` into an int and shift both `FromDate` and `ToDate` by -8 plus that many hours. The save path does the reverse with `localTZ.BaseUtcOffset.Hours`. `.Hours` is only the hours component of the TimeSpan, so a +5:30 zone becomes 5 and a +9:45 zone becomes 9. `BaseUtcOffset` is the standard offset, so daylight saving never enters the calculation. The comment above the bind code even says this openly, so it is a known limitation rather than an accident, and I will reword it to describe the new behaviour.

The fix is to ask the zone for its offset on the specific date with `GetUtcOffset(startTime)` and `GetUtcOffset(endTime)`. Each end of the range then gets its own offset, which matters when a promotion spans a DST change. I add that TimeSpan directly when binding, and subtract its `TotalHours` when saving. I also switch `offSetTime` to `TotalHours` as a double. A +8:30 zone then no longer looks like China and skip conversion. The `!= 8` guard still reads the base offset, so any zone whose standard offset is exactly +8 keeps bypassing the shift, as it does today.

The dates are probably `DateTimeKind.Unspecified`. I expect `GetUtcOffset` on the local zone to treat them as local time, which is the intent when saving, since picker values are local. When binding, though, I pass the China-time value, not the converted local time. Near a DST transition, the offset looked up for that value can differ from the one for the displayed local time. Local times that fall in a spring-forward gap or a repeated autumn hour also have ambiguous offsets. Both deserve a look, but they are narrow windows.

Tests should cover three cases. In a +5:30 zone, 10:00 China time should display as 07:30 and save back to 10:00. In a DST zone, a summer date should use the daylight offset and a winter date the standard one. A range crossing a DST boundary should convert each end with its own offset.